The settings panel labels, such as Shadows and Default, are not reliably shown in the chosen language. Today they are checked only once, right after switching language. They should switch with every other menu text and stay in the kept language after a restart, like the main menu does.

The menu builder gives each settings control a label through Label, and the Default button a label through LabelOf. Each of these gets its own LocalizationText component. The main menu texts work differently: localization.translate_text is built from every Text whose name is in the keys set, and that set only holds Play, Shop, Settings and the other top-level entries. So the settings labels use a second translation path. The test only checks them once, before any restart, so it probably never catches them keeping the wrong language. I want a single path. I drop the per-label LocalizationText components and add Graphics, Sensitivity, ViewDistance, FpsMeter, Shadows, ScreenShot and Default to keys. The Label and Btn calls stay, so the names still match the keys.

In the test, the Shadows and Default checks move into AssertLanguage, so every language check covers the settings panel too. Find probably only reaches visible objects. For that reason the test opens Settings before switching language, and opens it again after Restart before asserting the kept language. That pins down that the settings labels follow the switch and survive a restart.